In the variant move-storage visitor paths for `std.fd` content, the visitor is read as a raw 64-bit integer and passed to `uek` as the source operand. Each of these call sites should instead hand `uek` the source `std.fd` object pointer, so moving a variant holding this type is correctly typed and does not depend on integer/pointer punning.

Three helpers, `nos`, `nqp` and `nrq`, dereference the `move_storage*` visitor as `*(long*)` and pass that value to `uek` together with the destination `std.fd*`. The visitor's first field is the pointer to the right-hand-side storage, so what is really being read is a pointer to `std.fd`, but typed as `long`. That only fits if `uek` has a matching overload taking a `long`, which leaves the signature loose and width-dependent. I will read it as `*(std.fd**)visitor` so `uek` gets a typed source pointer, mirroring how the destination is already cast with `(std.fd*)storage`.

I am keeping the dereference of the visitor rather than switching to a field access on `move_storage`, since it is not yet clear that the struct exposes that member with a suitable type. `uek`'s parameter should probably become `std.fd*` as well; that and any other callers still need a look. A test should move-assign a variant holding an `std.fd` and confirm the destination ends up with the source contents.